The AISC 360-16 equation classes still build their log output from formatting markers borrowed from the old `DRA` constants. Names like `c_Asterisk`, `c_Percenta` and `c_Unit1` say nothing about what each marker does (subscript, superscript, units and so on). The equation-logging code should use clearly named style markers. The rendered equations must look exactly as they do today.

Every equation in this namespace calls `AddEquationToLog` with a format string and a string array. The first six entries of that array are always the formatting markers, in fixed order: `DRA.c_Asterisk`, `DRA.c_Percenta`, `DRA.c_Unit1`, `DRA.c_Symbol`, `DRA.c_Italic`, `DRA.c_Bold`, so `{0}`–`{5}` in the templates map to them. In this Table K2.1A value, `{2}` wraps "[ksi]" and `{5}` bolds the result. The problem is that the names hide their meaning, so a template like `{1}1/2{1}` only makes sense if you already know `c_Percenta` is the superscript marker. I'll swap each one for its `EquationStyles` counterpart (SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD) and keep the positions the same, so none of the `{n}` indices or format strings need to change.

The key risk is ordering. If the slots get shuffled, the output breaks quietly, for example units rendered as bold. So I'm keeping both branches of `MustApplyTimesFactor` in each class aligned, and the same mechanical edit goes through all sibling equation classes. I still need to check that each `EquationStyles` constant holds the same marker string as the `DRA` constant it replaces. A test should compare the logged text for this equation, with and without a times factor, before and after the change, and confirm it matches exactly.